The Commerce class keeps its data store and clock in two fields named `coj` and `cok`. The names say nothing about what they hold, so every HR, stock, sales, treasury and catalogue method that opens a read transaction or stamps a time is hard to follow. A reader has to go back to the constructor to learn which is the store and which is the clock. The fields should have descriptive names across every partial file of Commerce, and behaviour must stay exactly as it is. This is a readability cleanup that makes later review and maintenance easier.

Commerce is a sealed partial class spread over many files. Its constructor takes an `IStore` and a `TimeProvider` and assigns them to `coj` and `cok`. Nearly every method uses one of these. `coj.BeginReadAsync(scope, ct)` opens a unit of work, and `cok.GetUtcNow()` supplies timestamps: the default year in the HR yearly view, the `at` stamps on employee, contract and absence changes, the `now` in the stock and appointment paths, and `TreasuryToday`. The names are opaque, and I keep having to look back at the constructor to remember which is which.

I am renaming them to `_dataStore` and `_timeProvider`. The underscore prefix matches the existing `_faults` field, and the names say what each field is. I considered wrapping the clock in a helper such as a `Now()` method. I decided against it: the call sites already read fine as `_timeProvider.GetUtcNow()`, and a rename keeps the change purely mechanical. It adds no new indirection and does not change what the treasury date shift or the year checks compute.

Because the class is partial, the field declarations and every use across all partial files must change together. That includes the HR file, warehouse inventory, stock issue and PIN status, the price import and `BoStockAsync`, the habillement receipts, sales cancellation, the treasury and appointment code, and the constructor file. Any file I miss will fail to compile, so the build itself shows whether the rename is complete. I still need to check the other Commerce files, and anything that reaches these fields by name, for example reflection in tests, though that is probably unlikely. Nothing outside the class should be affected, since the constructor signature stays the same.

Behaviour must not change: the same store calls, the same clock reads, the same 2000–2100 year bound and error codes. The existing tests that inject a fake `TimeProvider` and store should pass untouched. A useful check is that a fixed clock still drives the default year and the written timestamps, which shows the renamed field is still the injected clock.